Dragging a print file onto a printer group can freeze the application. If none of the group members passes the connection check, the UI thread waits forever for workers that were never started. The same hang can happen if a member's connection state changes between counting and queuing. A broken or unreadable .acc file can also abort the whole drop instead of simply being sent as-is. Drag-and-drop onto a group should always finish, and a bad .acc file should be logged rather than break the drop.

In the group path, the drag-drop handler first loops over controller.Printer.Group and counts the members that pass PrinterGroup.CheckGroupConnection into _iWorkers. It then loops again, calls CheckGroupConnection a second time, and queues one StrucLoadFormat worker per passing member. After that it blocks on _doneEvent.WaitOne(). The comment already admits two problems. If no member passes, nothing is queued and the wait never returns. It also relies on the second pass queuing exactly as many workers as the first pass counted. CheckGroupConnection is called twice, and a connection that drops or comes up in between breaks that count. Too few queued workers means a permanent hang. Too many probably means the event gets set early.

I want the check to run once per member. I'll collect the passing controllers into a List<FormController> during the counting pass, and the queuing pass will select members from that list. That makes the queued count equal _iWorkers by construction. I considered re-checking the connection and adjusting the counter, but that only shrinks the race window. Then I'll guard the wait with _iWorkers > 0 so an empty group returns right away, and update the comment to match. Whatever follows the wait (the !quiet block) still runs in both cases.

Separately, for .acc files the code calls PrintFormat.GetPrintFormatFromACC and decodes the result to look for a leading "~". If that throws, the drop fails. I'll wrap it in a try/catch that logs through Logger.Log(ex, "FileDragDrop", "DragDrop"). f then keeps its prior value, so the file is sent as read. Tests should cover a group where no member is connected (the drop must return), a group with some members connected (the number of workers queued equals the count), and an .acc file that makes the parser throw.